The load-span constructors for `Urgency` and `Impact` take a `justIdentity` flag, which reads as a double negative at call sites. Callers want to state directly whether all properties load. The constructor argument needs to express that positively, so the user control's dropdown-backed properties read clearly and agree with the rest of the codebase.

The `Urgency` and `Impact` property getters build their entities from the selected dropdown value, parsed with `int.Parse`. The "Select" placeholder yields 0. Each passes a load span constructed with `justIdentity: true`, meaning only the identity is wanted. The load span classes are changing so the parameter is `loadAllProperties`, with the opposite sense. Every named-argument call site therefore breaks until it is updated and its value flipped. Here that means `justIdentity: true` becomes `loadAllProperties: false`.

The part to get right is the inversion. A mechanical rename that kept `true` would silently start loading full entities for what are only selection values. I keep named arguments rather than positional ones so the intent stays visible. Other users of `UrgencyLoadSpan`, `ImpactLoadSpan` and probably sibling load spans elsewhere need the same inverted update. A test should confirm that a getter still returns an entity with only the identity populated.